When a localized text entry for a 3D text label leaves its size at zero, the label gets scaled to nothing and disappears, even though its text is set correctly. Entries with no size given should keep the label's existing scale, so only the text changes.

Right now, when an entry in TextBasedOnRegion matches, it sets textmesh.text and then always writes transform.localScale from item.size. If mirrirByHorizontal is set, x is negated. An entry whose size is left at its default of zero therefore gets a scale of zero on every axis, and the label vanishes. A zero size is really "not specified", not "make it invisible". So I'll only touch localScale when item.size is greater than zero, and keep the mirroring branch inside that check. This also means a negative size leaves the scale alone, which I think is reasonable. I'm not touching the text replacement or the font handling.

A test should build a label with a TextMesh and one LocalizedText whose size is 0. After a frame, it should check that the text is applied and that localScale is still Vector3.one. The existing localized-text test is a good place to add this.